The core test suite does not yet cover three everyday paths: exporting a patient admission to the USB stick, calibrating an analyte from a blank and calibrator injections, and measuring a sample placed in a vial. The first two also seem broken. Export to the stick fails when the stick's folder is exactly the configured USB store path. A calibration whose residual sums fail comes back as a legacy level rather than approved, even though every caller treats it as approved. I want both paths fixed and all three covered end to end against the running core.

The USB check in the path validation splits the target into segments. When the first segment matches CommonConstants.USB_STORE with its backslashes trimmed, it returns Directory.Exists(folders[0]). That tests the bare segment ("D:" style), not the store folder. On a real drive letter the two may be close enough. Here USB_STORE is a folder literally named like the drive root, and the trimmed segment names nothing that exists, so the save is refused. Testing Directory.Exists(CommonConstants.USB_STORE) checks the folder the export actually writes into. The test then creates that folder, calls SavePatientAdmissionsToFiles with it and the flag set to false, and looks for an xml file anywhere below it that contains the patient ID.

The calibration outcome is the second problem. When res2Fail is set, the calculation clamps a small negative concentration to 0 and returns LegacyLevel. A concentration below minus the detection limit still takes its own earlier branch, and I am not changing that. The task says LegacyLevel is read as Approved by every caller, so returning Approved directly makes the enum say what callers already assume. It is also probably what lets the injection rows be stored as approved. I could instead teach each consumer to accept LegacyLevel, but the calculation is the one place that decides, so I am fixing it there.

For the calibration and sample tests I need a calibrated glucose channel. A recalibration is slow; I allow up to 540 seconds for CalibrationCompletedRI. Running it in every test that needs it would be wasteful, so the fixture holds it in a Lazy. Whichever test touches it first triggers it, and later tests reuse the result. Setup copies what the cassette form does with custom bottles and no cassette code: a glucose reagent composite at position 1, Calibrator1 at position 6, then Recalibrate("Glucose"). Test order must not matter, and the Lazy covers that.

The calibration test asserts that the last entry from GetCalibrationFactors succeeded and its factor is positive. It also reads the CalibrationInjection table directly. I am adding a small helper that opens the connection, copies every row through GetTable and always closes the connection. I take column positions from the table layout and note them in a comment: Blank is 2, Approved is 6, A is 7, B is 8. The test expects at least one blank row with a non-zero A, and exactly two non-blank approved rows with B greater than zero. That matches a blank plus two calibrator injections.

The sample test turns vial detection off so presence can be set by hand. It admits a patient on catheter 1 with location "I" and opens the rack. It waits for a RackHolderRI that is ejected with code 2, then marks vial 1 present and closes the rack. It waits up to 180 seconds for a glucose MeasurementPointAddedRI. The vials hold half the calibrator's 5.55 mM, so I accept 2.0 to 3.5. The range is generous because this is a simulation. The test also checks that an MDMeasurement row has the same concentration in column 5, so the result is stored as well as reported to the view.

These tests pin down what matters: the export lands under the USB store, the coefficients and the injection rows are written with approval, and a vial sample produces a stored concentration near the expected value. Other callers of the USB path check and of the outcome enum still need a look to confirm nothing else depends on LegacyLevel.